Several business classes each carry their own private helper for reading the logged-in user's id from the request token. The copies have drifted: the college-profile class calls GenerateToken without saying which auth helper it means, and the live-stream class reads from a different auth helper than the unit and resume classes. Every class should resolve the current user the same way, from one shared place. Then ownership checks ("my college", "my unit", "my live streams") agree, and a future fix to token handling lands once.

Today this class has a private Uid() that calls GenerateToken.GetTokenModel("") and returns the token's id, or 0 when there is no token. It is used in three places. Mine() uses it to fetch the caller's college row. The save path puts it into the insert/update args. The contact update uses it too, and that update already guards with "@uid>0". The unit class has a similar LoginUid(), the resume class a TokenUid(). The live-stream class has a TokenUid() that goes through ZenlerixAuthHelp rather than LsfAuthHelp. Here the helper class behind GenerateToken is unclear. Nothing forces these copies to agree.

My plan is to drop every private copy and route all callers through one static LoginUid on LsfUserVipBll. That class is where user/VIP identity already belongs, and the other BLLs already call shared helpers there. I could keep the local wrappers and just change their bodies, but then the duplication stays and will drift again. Each call site just becomes the shared call, and no query text changes.

The shared helper has to keep the current contract: return 0, not throw, when the token model is null. Mine() then finds nothing, and the contact update with its "@uid>0" guard then returns 30002 "未查到数据". The live-stream class moves from the Zenlerix token source to the Lsf one. I still need to confirm that both issue the same user ids, or streams will stop matching their owners. Other BLLs not in this set probably have their own copies and need a look. A test should check two things. With a valid token, Mine() and the contact update act on that user's row. Without a token, the uid resolves to 0 and the update reports no data.